HeroWitch is unplayable. Her electric ball is built as an ordinary falling shot, so it drops under gravity and never reaches the enemy. Every run with her ends in GAME OVER with a score of 0. The ball should travel the way the laser does: it grows along its length from the gun's muzzle and does not fall. A well-aimed witch shot should then score a hit, and a miss should still end the run, the same as for the other heroes. The test suite should check her the same way it checks the rest of the roster.

At present the scene builder makes `game.electricBallObj` with `Shot<Fireball>("ElectricBallATK", 1)`. That is a plain Fireball under normal gravity. The hero tests document the result: a witch shot with hold 0.4 drops and misses, and the run ends at GAME OVER with score 0. The laser is set up differently. Its object is a `Laser` with gravityScale set to 0, a collider of size (1, 1) offset by 0.5 along x, and a local scale of (0.5, 1, 1). That setup makes it grow from the muzzle instead of flying as a projectile. The witch's ball is supposed to move the same way, so the fix is to give it the laser's setup rather than tune the fireball.

I could copy the five laser lines and rename them for the electric ball, but two copies of the collider and scale values would drift apart. I'll move that block into a small helper next to `Shot`. It takes the prefab name, builds the shot through `Shot<Laser>(name, 1)`, applies the zero gravity, collider and scale, and returns the `Laser`. Both `game.laserObj` and `game.electricBallObj` then come from that helper. The laser's own construction stays the same; only where it is written changes. I'm keeping the "ElectricBallATK" name so whatever looks the prefab up by name still finds it. It is probably worth checking that nothing casts `electricBallObj` back to `Fireball` or reads Fireball-only fields from it, because the component on it becomes a `Laser`.

For tests, the special-case `WitchsBallDropsAndMisses` fact describes the broken behaviour and should go. I'll add HeroWitch to the `ShotScoresOnAHitAndTheRunEndsOnAMiss` theory with a hold of 0.3. That test confirms the first screen shows scoreText 1 and the second shows score2Text 1, so the witch scores on a hit like every other hero.